The point cloud scan tests spin up a scan against the local LJ-X8000 controller twice. The profile-receiving test then waits up to 60 seconds for one UI-thread redraw, on the assumption that dropped batches post a redraw when they finish. A separate test repeats the same connect-and-scan setup only to check that the UI thread stays responsive while a batch waits for coordinates. I want a single scan test that checks profiles arrive and the UI thread keeps running during the wait. That halves the slow setup and stops tying the test to the redraw timing.

At present, `PointCloudScanCommandConnectsToTheScannerOfTheSettingsAndReceivesProfiles` starts a scan at the settings' address and waits for `LastProfile`. It stops the scan and then calls `UIThread.PumpOnce(60000)`. Its comment says each batch waits 10 s on a worker thread for machine coordinates, one batch after another, and that the redraw each batch posts to the UI thread is where the wait ends. It then checks the profile and confirms that a wrong address throws. `TheUIThreadRunsWhileAScanBatchWaitsForCoordinates` runs the same session setup, scanner IP, `Initialise`, `ScanRate = 100` and start/stop sequence. It then posts a delegate through `session.App.UIContext` and expects it to run within 5 seconds.

The pump step and the responsiveness test are two views of the same wait. The pump describes the UI thread sitting until a batch's redraw turns up. The second test asserts that the UI thread keeps handling other posted work in the meantime. Keeping both costs a second controller connection and scan. The 60-second ceiling also makes the first test slow whenever the redraw comes late. I think the responsiveness check is the stronger and more useful claim, so I'll put it in place of the pump.

So the first test will post `ran = true` through `UIContext.Post` and wait with `UIThread.WaitFor(() => ran, 5)` at the point where the pump used to be. The profile assertions (800 points, all Z equal to 0) and the wrong-address `InvalidOperationException` check keep their places. The method comment will say that the scan hands over profiles without holding up the UI thread. The inline comment changes to say the batches are still dropped after their 10 s wait while the UI thread carries on. The second test goes away entirely. Its `finally` block, which cancels an active command and restores settings, is the same as the one in the surviving test, so nothing is lost.

One edge case matters. The posted delegate has to complete while a batch could still be waiting. A 5-second limit sits inside the 10 s coordinate wait, so a UI thread blocked by the batch would fail the test instead of passing late. I'm relying on `UIThread.WaitFor` pumping posted work while it polls. The earlier `LastProfile` wait already depends on that, but it's worth a quick look. No other files need changes.